The lyric output plugin ignores some command names that senders use as alternates. "EffectTake", "ForceLoadItem" and "LoadItemEffect" fall through the command switch and do nothing. They should behave exactly like "Take", "LoadItem" and "EffectLoad", so these senders get the same results.

The handler switches on args.LyricCommand and only recognises the exact strings "Take", "LoadItem" and "EffectLoad" for these actions. Any sender using the alternate spellings reaches no matching case, so the item is never taken or loaded. The simplest fix is stacked case labels that reuse the existing blocks unchanged. That way the guards still apply to the aliases: a non-empty theItem for Take, the Unassigned (-8888888) channel and empty file checks for LoadItem, and the non-empty effect names and non-zero durations for EffectLoad. I avoid normalising the string before the switch because that would spread alias knowledge elsewhere and risk matching unintended values.

Whatever produces these command names probably needs a look, to confirm they are exactly these spellings and case. Tests should send each alias and check that mLyricTransport gets the same call as for its primary command. They should also confirm the aliases are still skipped by the same empty, unassigned and zero-duration conditions.